Several hole-adding commands in the tunnels design class count the holes they create in a local variable that is simply called `num`. These commands are: add at points, along a circle, along selected lines, and drill holes aligned with lines. The same vague name appears in each method, and the count matters in two ways. It decides whether the undo transaction is committed, and it feeds the "holes added" message. Please give the counter a name that says what it counts, so the code reads plainly. Behaviour, messages and undo handling must not change at all. This fits the wider naming tidy-up going on across the project.

The file has four methods that build holes and keep a running total in an int called `num`. These are the add-at-points handler, `AddHolesAlongCircle`, `AddHolesAlongSelectedLines`, and the drill-holes-aligned-with-lines handler. Each one starts with `num = 0` and opens an undo transaction with `UndoManager.BeginTransaction`. It creates holes, and after each hole it marks it for add-undo, invalidates it, selects it and increments `num`. At the end it checks `num > 0`. If that is true, it commits the transaction, makes the holes layer visible and shows `strResources.stHolesAddedAtPoints` or `stHolesAdded` formatted with the count. Otherwise it goes down the else branch.

The problem is only readability. `num` says nothing, and in these methods it sits beside other numeric parameters and locals such as `numHoles`, `angle`, `spacing` and `tDone`. Someone reading `AddHolesAlongCircle` could easily confuse `num` with `numHoles`. `numHoles` is the number of holes requested around the circle, while `num` is the number actually added. The other files in this sweep make the same kind of change: `S` becomes `description`, `text2` becomes `wetDryText` or `energyText`, `f1` becomes `minLimit`, and so on. So the aim is a consistent, descriptive name.

I'll use `holesAdded`. It describes what the variable holds, it reads naturally in `if (holesAdded > 0)`, and it matches the wording of the resource keys it is formatted into. I considered `holeCount`, but that could be mistaken for the number of holes in the design, and `count` alone is no better than `num`. I also thought about pulling the commit-and-message tail out into a shared helper, because all four methods repeat it almost word for word. I'm not doing that here. The tails are not identical: the circle method also calls `RefreshViews()`, the resource string differs between methods, and `LayerByID` is sometimes called with an int cast and sometimes without. A helper would change structure, not just names, and this should stay a pure rename that is easy to review.

Each method has several increment sites, so I have to catch every one. The points handler increments in the single-point branch and again inside the `ICoordinateList` loop. The line method increments for the first hole and again in the loop that walks the rest of the line. The circle and aligned-drill methods increment once each. Any missed occurrence would fail to compile, because `num` would no longer exist. The real risk is a different local of the same name in another scope of the file that I then rename by mistake. So I'll change only these four declarations and their uses, and compile to confirm. I also need to check that no lambda or nested block in these methods already declares `holesAdded`.

Nothing outside the file should depend on these locals, since they are method-scoped, and no public signature changes. The resource format strings still receive the same value in the same argument position, so the message text is unchanged.

For testing, the useful guarantee is that behaviour is identical. A test of `AddHolesAlongCircle` with a given `numHoles` should find that many new holes, all selected, with the undo transaction committed. The else branch should still be the one taken when nothing is added, for example when a selection holds no points or lines. If the message box can be intercepted, the count passed to `stHolesAdded` should equal the number of holes created. That confirms the renamed counter still feeds the message correctly.